The name-splitting routine that breaks a full name into first, middle and last builds an intermediate list of name words under the name `tmpArray`. That name says nothing about what the list holds, so anyone reading the branch that assigns first, middle and last has to trace back to work out what is being indexed. I want that list to have a descriptive name so the logic reads clearly. Behaviour must stay exactly the same for every input, including names with suffixes and multi-word last names.

In the branch I'm touching, the code walks `parts` with `indexer`. It always keeps the first word, handles words found in `suffixes` while `suffix` is still empty (in one case keeping the word when `parts.Count()` is 3), and keeps everything else. Those kept words go into a `List<string>` called `tmpArray`. If that list has exactly two entries, they become `first` and `last`. Otherwise a switch over the index puts entry 0 in `first`, entry 1 in `middle`, and appends every later entry to `last` with a space between. The logic is fine. The problem is the name: "tmp" and "Array" describe neither what it holds nor its type, since it is a List.

I'm renaming it to `nameParts` everywhere it appears in this block: the declaration, the three `Add` calls, the count check, the two-entry assignment, the loop bound and each switch case. I'm not changing the loop structure or how suffixes are handled. Merging the two-entry case into the switch, for example, would be a behaviour change hidden inside a rename. The variable is local, so nothing outside this method should be affected. I'll still search the project to make sure no other `tmpArray` in the same scope gets caught by the edit. The comment above the default case gives "Ana Maria" as the first name, but the switch assigns "Maria" to `middle`. That mismatch deserves its own look and stays out of this rename.

Because this is meant to be a pure rename, tests should confirm the output does not change. Useful cases are a two-word name, a three-word name, a name with several trailing words that all end up in `last`, and a name that includes a recognised suffix, both with three parts and with more. Each should give the same first, middle, last and suffix as before.